A client living abroad, with a country such as France but no locality set, has to be fully editable in the client form. Opening such a record in modification mode should show its data, including the e-mail, and saving it should succeed without inventing a locality or losing the country and e-mail. Foreign customers are real, so this path must work.

Every client the tests build today has a locality, so nothing checks what FenClient does when IdLocalite is null. Loading the record probably fills a locality or postcode selector from IdLocalite, and saving probably reads the selected locality back. Either step could fail on a null, or on save it could write a default value instead of keeping the field empty. I still need to look at how FenClient loads and saves that field before deciding whether the form itself needs a guard. Whatever that shows, the behaviour should be fixed by a test that uses the form as a user would, rather than by one that calls the data layer directly.

The test saves a Particulier with Pays "France", an empty Boite, no locality and a unique e-mail built with Donnees.Unique so runs do not collide. It opens FenClient in FenêtreModeOuverture.Modification, checks that txtEmail shows the e-mail, calls btnEnregistrer_Click and expects DialogResult.OK. It then reads the client back through a fresh context and checks that Pays and Email are unchanged and that IdLocalite is still null, not zero or some chosen default.